The world map scene handler is hard to read because of two local names. In the loop that builds level items, the component gets a one-letter name that is used for gates, signs, jewel boxes and the dictionaries. In the character-move routine, a flag called toThemeIsNew decides whether the move follows the spline, and a stray comment is needed to say so. I want names that say what each value is, and the call's odd indentation fixed. Nothing the player sees should change. This matters because the next person editing these paths should not need to decode them first.

In the world map build loop, each spawned item is placed on the spline. Its LevelItem component is then fetched into a local called `e`. That one letter is used eight times in the loop: it is added to episodeGateDic, asserted non-null, updated with the theme and level, given an episode gate and sign, given a jewel box, put into jewelBoxDic, and added to levelItems. With a name that short, a reader has to look back to the GetComponent call to learn what `e` is. I'll call it `levelItem`. That matches the LevelItem type and the levelItems list it ends up in, and it is still clearly different from the list name.

MoveCharacter has the more misleading name. `toThemeIsNew` starts as true and is cleared in only one branch: the one where toTheme is the current theme and fromLevel is picked from the previous theme's levels. It is then handed to CoRewardJewelBox in the useSpline position. The existing comment, "toThemeIsNew is passed on as useSpline", shows the name already needed explaining. The flag's only job is to say whether the move uses the spline, so I'll name it `useSpline` after the parameter that receives it. Then the comment can go. The StartCoroutine line and that comment are also indented one space deeper than the lines around them, so I'll align the call while I'm there.

I could keep the old flag name and expand the comment, or I could rename the coroutine's parameter to match the flag. Neither is better. A comment that only exists to translate a name is a sign the name is wrong. The parameter name is the accurate one, because it states what the coroutine does with the value. So the local should follow the parameter.

This is a pure rename, so behaviour has to stay exactly the same. The statement order in the loop stays as it is. The true default, the single branch that sets the flag false, and the argument position passed to CoRewardJewelBox all stay unchanged. The one compile-time risk is a clash: another local or field named `levelItem` or `useSpline` in the same scope. The compiler will report a clash inside the method, but it will not report a field that the new local quietly shadows, so I'll still look over the class fields. The sibling handlers get the same kind of tidy-up at the same time: a wrong method name in an assert message, misspelled identifiers, and a misleadingly named interval variable. None of those touch this file's calls.

There is no new logic to pin down, so the check is regression only. The project must build. On entering the world map, every level item must still appear at its spline position. Episode gates and signs must appear on first levels, and opened first levels must show the sign. Jewel boxes must appear on last levels. Clearing a level should move the character the same way as before, including the case that crosses from the previous theme's last level into the current theme without the spline.